Saving a dispatch container as a template warns that a template with this name already exists whenever any row in dispatch_containers has that name, including ordinary non-template containers. The warning should appear only when an actual template already uses the name, so users aren't prompted for nothing.

Right now the leader-rights check in DispatchContainerDialog is followed by a Connector.GetCount("*", "dispatch_containers", ...) call whose condition is only name = VarToSql(ContainerName). Any matching container, template or not, therefore triggers Base.Res.Message.ATemplateWithThisName. Regular containers probably share that table and can easily reuse a name, so the question is misleading. The table has an is_template column, so I'll add (is_template >= 1) to the condition and wrap both parts in parentheses. Using >= 1 rather than = 1 covers any flag value of 1 or more the column might hold.

I'm keeping the parameter going through VarToSql and keeping the ?? 0 fallback. The code that runs after the user confirms probably also matches rows by name, and it needs a look to make sure it doesn't touch non-template rows. A test should check three things: a same-named non-template container gives no prompt, a same-named template gives the prompt, and declining still returns early.